The picking-plan (配货计划) form has three problems. A row whose discount is empty gets a total of 0 in the quantity-change path, while another calculation in the same form treats an empty discount as full price. When the user closes the form and chooses to save the draft, the form still closes if the save fails, so unsaved work is lost. Closing the form with an empty grid cancels the form but then goes on to run the temp-bill check anyway. What is wanted: empty discount means full price in both places, a failed save keeps the form open, and an empty grid simply closes.

In SetQtyType the discount is read as 0 when rowData["discount"] is null. The total is then price times discount/100, rounded to ConfigNum_Price decimals, times the planned quantity, so a null discount drives the total to 0. The later calculation based on sendqty reads a null discount as 100, and its comment even points out the difference. No one would expect a missing discount to mean a free item, so I change the SetQtyType default to 100 and update both comments. The two paths then agree: a null discount means full price. The rounding order stays as it is, with the unit price rounded before multiplying by quantity.

In the temp-save callback, a returnValue of 0 shows "暂存配货计划失败！", but the check on IsClose runs afterwards no matter what, and it calls Form.DoCancel. So a save started from the close prompt ends the form even when it fails. The simplest fix is to clear IsClose in the failure branch, so the existing check is skipped and the user stays on the form with the data still there. I prefer this to restructuring the if/else because the success path stays the same. The other form has a switch on the save result and the same close logic, so it gets the same one-line reset and the same comment change.

In CloseForm, IsClose is set to true and an empty grid calls DoCancel. Control then falls through to Service.IsHaveTempPHBill, whose callback can prompt or try to act on a form that is already cancelled. Returning right after DoCancel stops that.

Tests should check four things. A row with a null discount, a price and a quantity should get a total of price times quantity, rounded as before. A failed save started from close should leave the form open with IsClose false. A successful save started from close should still close the form. Closing with zero records should cancel without calling the temp-bill service.